The UI language helper does not compile for the framework the project is probably now built against, because its string replacements call a `Replace` overload that takes a comparison argument. It should build again, with Polish-to-English translation and the reverse mapping behaving exactly as before.

Both translation loops walk `EnglishFragments` and call `Replace` with `StringComparison.Ordinal`. The first turns a Polish fallback into English, where each pair sees the output of earlier pairs. The second maps English fragments back to Polish keys. That three-argument overload probably does not exist on the target framework, so the file fails to build. The plain two-argument `Replace(string, string)` already does an ordinal, case-sensitive, culture-insensitive match. Dropping the argument therefore keeps the matching rules, the replacement order and the chaining unchanged. I could write an extension helper that mimics the overload instead, but that adds code and gains nothing.

Other files may use .NET Core-only overloads the same way, such as `Contains` or `Split` with a comparison or a char argument. Those still need a look. A test should pin down case-sensitive matching, chained pairs in order, text with no English fragments coming back unchanged, and a shared value like "rows" mapping to the first Polish key listed.